The Secret Server dialogs exist only as empty placeholders, so the configuration entry in the navigation opens nothing useful. Users cannot list, add, edit or remove Secret Servers, and they cannot sign in again when a session expires. The dialogs need to carry which server they act on and report back what happened, so that Secret Server integration works from end to end.

Today SecretServerDialogRequest, SecretServerDialogResponse, ReconnectingSecretServerDialogRequest and ReconnectingSecretServerDialogResponse are empty classes. A comment says their fields come with a later job and that they exist only because the native dialog adapters name them. The ConfigurationsCommand in the navigation still goes through DialogNavigation.Command with a string view model name. Nothing can tell a dialog which server to open or learn the result. The edit dialog needs the server id it edits. The list view model's EditCommand builds the request from server.Id. The reconnect flow in SecretServerManager, which keeps a Task<bool> per server, needs a plain yes/no answer: true when the session was signed in again so the call is retried, false on cancel. I make the fields get-only properties set through the constructor, so a request can't exist without its id. The add wizard and the edit dialog both answer with the id of the server saved or signed in to.

The list dialog also needs a response type for the typed Navigate call, so I add an empty ConfigurationSecretServerResponse. The ConfigurationsCommand then navigates to ConfigurationSecretServersDialogViewModel with a DummyRequest. The native adapters that construct these types probably need updating for the new constructors. Tests should check that the ids and the Reconnected flag survive the round trip, and that cancelling the reconnect dialog reports false.